When a RED clip copy fails partway, because a sidecar such as an empty .RMD is refused, the .R3D already copied stays in the destination. This leaves a half-copied clip that looks complete. A failed copy should remove everything it wrote for that clip.

In `Copy`, a false `result` already leads to `deleteAfterCancel(filePathList)`. But the copied .R3D survives when a later sidecar is rejected. My guess is that `m_storageHandler` still points at whatever handler the copy loop last used, not at the destination. The cleanup would then try to delete through the wrong handler and quietly miss the destination file. Making each delete path pick its own handler would spread the fix across many places. Setting `m_storageHandler = GetStorageHandlerFor(param.DestinationPath)` just before the cleanup is smaller and tied to the exact moment it matters. I still need to check that `deleteAfterCancel` only touches destination paths, so one destination handler is correct for all of them.

The existing RED test already covers a clip with its .RMD and .rtn copying through. I'll extend it with a second clip, C002, whose .RMD is zero bytes. The test should pin down two things: `Copy` returns false, and the destination .R3D for that clip no longer exists afterwards.